The street-stall buy item bar no longer builds. Its price label still uses the "word_yen" game text as the currency mark, while the other stall windows are moving to the zeny word. Its check on item kind no longer matches the byte variable it is stored in. The bar should compile again and show prices with the same currency word as the rest of the stall screens.

Today the `m_Price` setter in `StStallBuyItemBar` formats the amount with `CommonUtil.GetTextOfMoneyAmount` and appends `GameTextUtil.GetText("word_yen")`. The sell confirm window is switching its suffix to `StringTable.GetStringTable(StringTable.TableData.WORD_ZENY)`, so I use that same call here. Then every stall price shows the same currency word from the same source. I am not adding a new constant or helper for it.

The other stall files now compare `itemKind` against `(int)ItemElementBase.NewItemKind.*`. That suggests `itemKind` is now an int, so assigning it straight to `byte itemkind` no longer compiles. The smallest fix is an explicit `(byte)` cast, which leaves the `itemkind == 2` weapon check as it is. Switching the literal 2 to the `NewItemKind.WEAPON` enum would match the other files, but I don't know that its value is 2, so I leave that alone. The cast is only safe if kind values fit in a byte, so that still needs a check. A test should confirm that a weapon item still calls `SetWeaponInfo` and that the price label ends with the zeny string.